If the server sends more bytes than the manifest says a file has, the download helper keeps treating the growing partial file as progress and retries for ever. An oversized response should count as a failure, so the retries run out and the download stops with an error.

In the retry loop, when a WebException or IOException is caught, the code compares the current length of the part file with `have`, the length before this attempt. Any growth resets `failures` to zero. That is fine for a flaky connection. But if the body is longer than `item.Size`, each attempt writes more bytes, fails somewhere, and resets the counter again, so `_retries` is never reached. I will read the part file's length once into `now` and reset only when `now > have && now <= item.Size`. Writing past the stated size then counts as a failure, just like standing still.

I am keeping the retry budget and the rethrow as they are. The test should pin this down: serve a body longer than the stated size and expect an IOException within a bounded time, with the request count matching the retry limit. I still need to check where the oversize IOException is thrown.